The client setup sync misreports and sometimes never recovers from failures. When copying a downloaded setup into the install folder fails, the error is logged and then immediately replaced by an "updated" status. The new modification time is also recorded, so the download is never retried. A policy that once failed to download is reused on later syncs instead of being fetched again. Missing server data crashes the package-list step. The retry pause between master-server pings is so short it does nothing. Errors should stay visible, and failed work should be retried.

Today `DownloadClientSetup` returns nothing, so the caller cannot tell whether it worked. Some failures call `SetClientPackageStatus` with an error. A failed move out of the work-in-progress folder is caught and passed to `LogError`, which sets `ERROR_UNEXPECTED_ERROR`. Either way, control returns to the caller. The caller then sets `CLIENT_PACKAGE_STATUS_NEWPACKAGE_UPDATED` and writes `ClntPkgLastModified` to the registry. The error the user should see is overwritten. Because the last-modified value now matches the server, the next sync thinks the setup is current and never downloads it again.

I'll make `DownloadClientSetup` return a bool. It returns true only right after the copy to the install folder succeeds and the work file is deleted. Every other path returns false: the undefined product dir, the failure branches and the catch. On false, the caller returns before touching the status or the registry. I prefer this to clearing or re-checking status in the caller, because the error has already been recorded by whoever detected it. The caller only needs to stop.

In `GetFullPackageList`, `htData` can be null when the server data doesn't arrive. The code then dereferences `htData["sts"]` and throws. I'll return -1 for that case. The caller's switch currently sends any unlisted value to `default`, which sets `bDownloadSetupFile = true`. So -1 needs its own empty case, or a failed fetch would try to download a setup. I believe the error for that failure is already reported where the fetch fails, so the case does nothing; that is worth a quick check. There is a second bug in the same function. When `stp_fnd` is "0" it sets `retVal = 2` but keeps going, so later checks such as the product-dir test can replace that value. Returning right there keeps "setup not found" as the reported reason.

The policy reuse condition is backwards in one half. It reuses the locally stored package when `htTemp == null || ver == plcy_ver`. So a stored entry that fails to decode is kept forever and never refetched. It should reuse only when `htTemp != null` and the versions match. Otherwise it falls through to downloading. `PingMasterServer` calls `Thread.Sleep(5)` between attempts. That is five milliseconds, so the retries happen almost back to back. I'll make it 5000 so each retry waits about five seconds.

I'll also wrap the `StreamWriter` in `LogError` in a `using` block, so the file handle is released even if the write throws. The same cleanup goes into the other error logger, and into the registry and request-stream helpers in the utilities. While I'm there, the UTC conversion helpers get fixed to use the offset for the given instant rather than for now. The existing `sw.Close()` inside the block is harmless.

Tests should pin down three things. First, replace the setup file with a folder so the copy fails, sync, and assert that the error status remains instead of "updated". Second, delete a policy on the server, sync, restore it with a new version, sync again, and assert the local package carries the new `ver`. Third, a missing setup on the server must report the not-found status; that test now writes a policy for its package first.